Loading an asset whose bundle fails to download throws a null reference in the asset-loading coroutines. Instead, a failed bundle download should end the asset load quietly, with no asset request made and the bundle claim released, so nothing crashes or leaks.

Both asset-loading coroutines in AssetBundleManager wait on bundleHandle until isDone, then call bundleHandle.Resource.LoadAssetAsync. One takes a name and type, the other a generic T. When the download fails, Resource stays null, and the call throws. The existing comment already admits this. The coroutine then dies partway through, handle.Request is never set, and the claim on the bundle is probably never released.

I want the same guard in both paths: once the wait ends, check Resource for null, call ReleaseBundleClaim and yield break. That keeps the bundle's claim bookkeeping consistent. Catching the exception instead would hide other faults. I still need to check what callers waiting on handle.isDone see when no Request is ever assigned, because that loop might spin forever. A test should force a failed bundle download through both overloads and assert three things: no exception, the claim is released, and no asset request is made.